The generated type-descriptor helpers in the V4xx implementation namespace refer to sibling helpers through a partial path beginning with `Autosar.V4xx.Implementation`. That path only works while nothing nearer in scope is named `Autosar`. Once such a name exists, the helpers fail to compile or bind to the wrong thing. I want every reference to a V4xx helper's `TypeDescriptor` to resolve the same way regardless of what else sits in the surrounding namespaces. The registered interfaces and property types must stay the same as they are now.

In this helper's static setup, the descriptor adds itself to `RealizedInterfaceDescriptors`. It then adds `IReferrableHelper`, `IAutosarReferrableObjectHelper` and `IHasVariationPointHelper` by the partial name `Autosar.V4xx.Implementation.…`. The encapsulated-entry property `d0` is typed through `IBswModuleEntryObjectRefHelper` the same way. The code sits inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, so the compiler resolves the leading `Autosar` by searching outward through the enclosing namespaces. It binds to the first `Autosar` it finds. Any type or namespace called `Autosar` nested closer would win that search, and the lookup would then fail or pick the wrong member. That makes these helpers fragile against unrelated additions elsewhere. `IAutosarObjectHelper` in this same file is already written with the full `torneTec.DomainClasses.Autosar.Foundation.Implementation` path, so the fix is to bring the V4xx references in line with that style.

I could use `global::` or a using alias instead. Writing out the full namespace matches what the file already does, though, and it needs no new declarations. The same pattern appears in other helpers, such as the crypto service mapping and switch stream filter types, so those get the same treatment. Some of them still use the short `Foundation.Implementation.IAutosarObjectHelper` form. That form probably depends on outward lookup too, and it still needs a look on its own. Other files with the same pattern may exist, and they should be searched for.

Nothing about behaviour should move. The realized interface list should hold the same descriptors in the same order, starting with the type itself. `d0` should keep its type descriptor, its XsdName "ENCAPSULATED-ENTRY-REF" and its lower multiplicity of 0. A test should check that the project builds and that each affected descriptor reports the same realized interfaces and property types as before.